The challenge menu shows a checklist for a car won through trials: one row per trial, with a tick on the rows the player has finished. No test covers this. If rows come out in the wrong order, get the wrong label, or tick the wrong trial, nothing catches it. I want a test that fixes this behaviour in place. When only some trials have a recorded best time, the car must show as not completed, and only those trials may be ticked.

The list is built by `GUIMenuChallangeMode.MakeMenuItems`, which takes a template widget and an `InfoCar`. It returns a bool, probably meaning "everything is done". `Completed(car)` answers the same question on its own. For a `TRIAL` reward car keyed on `ChallangeKey.Trial`, the code probably reads best times through `SettingsManager`. It then clones the template row once per trial, sets `lbDescription` to the trial name and sets `spTick` to a marked or unmarked sprite. I don't want to lean on the real menu prefab. So I build a small hierarchy by hand with `GameStart.Child`: a "checklist" parent holding an inactive "row" template, and under the row a `UISprite` tick and a `UILabel` description. That keeps the test independent of scene layout.

For the case, I record a best time of 61f only for `_2Game_Trial_02` and boot with `BootToTestMenu`. Using a middle trial, not the first, shows that ticks follow the saved data and not the row position. Both `MakeMenuItems` and `Completed` should return false.

For the assertion, I walk the children of the list and keep only the active ones. The template is still there but inactive, so it drops out. From each row I build a "label:sprite" string. I expect exactly four rows, "Trial 1" to "Trial 4", in that order, with only Trial 2 showing `checkbox_marked`. Comparing the whole array pins down the row count, the order, the label text and the tick state together. The test file also needs `System.Collections.Generic` for the list I collect into.